In an online room that has a rate, the "continue last bet" button does not repeat the previous round's stake in full. Room 1 has no visible problem. In room 2, where a chip counts fifty times in gold, a player who bet 10 on banker and presses continue in the next round should see 10 on banker again, with the same gold taken. Repeating a bet is a common action and should place exactly what was bet before, in any room. The online tests should also cover rooms other than room 1, so this stays fixed.

The online game tests reach a table only through a helper that logs in and clicks Room1_Clicked on the main page. Every case therefore plays in room 1, and anything that depends on a room's rate goes untested. According to the new test's own note, room 2 has rate 50, so a 10 chip stakes 500 gold. The continue-bet path has to carry that amount over correctly. The symptom is that continuing there does not put back the full stake.

The cause is probably a unit mix-up between chips and gold on the way from the remembered bet to the replayed one. It could be in how the last bet is stored, in how it is scaled when sent again, or in a gold check that compares chips against gold or the other way round. I still need to read the BetPanel continue logic and the request it builds to find which one it is. Whatever the fix is, it belongs there and not in the test.

The helper should become EnterRoom(account, room) instead of a second copy that only swaps the room number. The login steps, the reset of GlobalData's static instance, and the wait for a real table label are the same for every room. Only the button name changes, as "Room" + room + "_Clicked". The existing room 1 tests keep their behaviour by passing 1.

The new test needs enough gold to afford the stake. A fresh account's balance may not cover 500 per chip, so I set account.Gold to 50000 under Server.Store.Sync before logging in. That is the same locking the other tests use when they touch the store. The test waits for betting, clicks On_DoBet on Bet_Banker, and waits until SelfChipLabel reads 10. It then waits for betting to end and start again, so the continue happens in a new round. Finally it clicks ContinueBet_Clicked and expects the label to read 10 once more.

One thing to check is whether SelfChipLabel is cleared when a round starts. If it keeps last round's 10, the final wait passes without the continue doing anything. I need to confirm that the label resets at the new round. If it does not, the test must first wait for the cleared value. The check should be on the exact chip count: a wrong scaling could leave a partial amount, or a larger one. The BetPanel Update change matters here too. Now nothing is drawn until PlayerInfo exists, so the panel no longer reads a null PlayerInfo on its first frame when a table is entered straight from the menu.